The circle-versus-rectangle intersection code in XNVision casts the rectangle's Left, Right, Top and Bottom to float before clamping. Those casts are noise. As part of a wider cleanup of redundant casts, the line should read plainly while keeping exactly the same result.

The method finds the nearest point of the rectangle to the circle's Center by clamping Center.X between rectangle.Left and rectangle.Right, and Center.Y between Top and Bottom. It then compares the squared length of the offset against the squared radius, with no square root. Each bound is written with an explicit float cast. Center.X is already a float, so MathHelper.Clamp resolves to its float overload either way, and the integer edges convert implicitly with the same value. The casts add nothing except length.

I drop them and leave the rest of the method alone, matching the cast removals elsewhere in PyroManic (Medal, the fade calls, the particle settings). A test should keep pinning the commented case: centre (10,5) against a rectangle spanning x 0..4 gives closest point (4,5), a distance of 6. It should also cover a centre inside the rectangle, where the offset is zero.